When a received scan packet has the wrong length, it is skipped only when the application runs in develop mode. In production the malformed packet still gets inserted as data. Separately, an exception while resending the retained reply over the serial port is not handled, so a port failure can break the receive logic. Malformed packets should always be dropped, and a resend failure should be handled cleanly.

In both receive paths, the length check on the incoming scan info sits inside a loop. The `break` that leaves it is nested inside the `ClsGlobal.isDevelop` block, so only development builds skip the packet. In a normal run the code falls through to `insertdata` with a packet of the wrong length. The diagnostic message belongs under the develop flag, but the skip does not. I'll move `break` out one level in both places, after the `ShowTestInfo(Resources.rsErrorLength)` block, so that only the message stays conditional. The sibling path that calls `insertdata(obj)` needs the same fix.

In the repeat-packet branch, `serialPort1.Write` sends `psLastSerial[nSerial].SendData` with no guard. A disconnected or faulted port would throw out of the receive handler. Other serial failures probably already go through `CloseonError`, so I'll wrap this write in a try/catch and hand the exception to `CloseonError` rather than inventing new handling. The `break` still runs after the catch. Tests should check that a wrong-length packet is never inserted with `isDevelop` false, and that a write exception on resend reaches `CloseonError` instead of escaping the handler.